The test player's "tap" calls the named method directly, even when no button for it is on screen or the button is switched off. Tests can therefore press things a real player never could, such as firing thorns while they reload or tapping "No ads" on a results screen that isn't showing. A tap should behave like a real press: refused with a clear message when the button is off or off screen. Tests that depended on the shortcut need adjusting.

Right now `Tap` finds the component, builds the arguments and calls the method by reflection. It never checks whether a button leads to that method or what state the button is in. The scene builder also leaves some buttons without On Click listeners: thornBut, continueBut, noAdsBut and the shop item buttons. So even a check against the button would find nothing to check. I'll wire those listeners up first. Then, when buttons target the method, `Tap` presses the first one that is active in the hierarchy and enabled. If none is, it reports "its button is off" or "not on screen". Methods with no button keep the old direct call, so taps of other methods stay unaffected.

This changes what some existing tests can do. In the real-money shop test, `NoAddAtEndGame` and `CloseRealItemListWind` were tapped after the speed-boost checks, with no run played. The noAds button sits on the results panel, which probably isn't visible then. I'll start that test calm with a short game time and play a run to the end. The no-ads purchase gets checked on the results screen, with `GD.addOn` becoming 1, before the shop part. The speed-boost checks stay where they are.

For coverage, the thorn test should show that a second tap on `StartWeapon` while its button is off gets the "its button is off" message. The rule test should show that tapping the continue-video button after it turns off brings no rewarded video and no hud.